Several GUI panels name their local label variables after something other than what the labels show. In the well panel, the label called `quality` actually displays "Value: " plus the well's value. Misleading names like this make the layout code harder to follow and maintain. Each label should be named for what it shows, with no change in appearance or behaviour.

In this panel a local `Label` is created, initialised, and given the text "Value: " plus `well.Value()`. It sits at `prevY` plus its top margin, is 24 high with width 0, and is added to the panel. It is named `quality`, which suggests a quality rating rather than a value. A reader could easily think the panel shows quality or look for quality logic here. Renaming it to `valueLabel` matches what it displays. The same kind of cleanup is going on in sibling panels (job name, worker, price, skill labels), so this fits a wider naming pass.

The rename has to reach every use. Besides its own setup, `label2.Top` is computed from this label's `Top`, `Height` and `Margins.Bottom`. That reference must switch too, or the code won't compile. Nothing else should change: the text, sizes and positions stay exactly the same. A test isn't really needed beyond a successful build and the panel looking the same as before.